The coefficient file parser gives wrong results in two situations. If one parser instance reads a second file, the clamps from the first file are still returned along with the new ones. And if a row has a blank column, every later value slides one column to the left, so coefficients end up in the wrong fields with no error. Each parse should return only the clamps of the file just read, with every column kept in place. A list already returned must not change when the parser is used again.

Three things in `CoeffFileParser` cause this. First, `clampByPmuAndPhase` and `pmuAndPhaseByClampName` are instance fields, and nothing empties them, so every parse adds to what the previous parse left. Second, the split uses `StringSplitOptions.RemoveEmptyEntries`. That drops empty fields, so a blank column moves every later index down by one. Third, the method ends with a lazy `OrderBy` over `clampByPmuAndPhase.Values`. Once the dictionaries are cleared at the start of the next parse, a result the caller already holds would quietly switch to the new file's clamps.

The locals such as `temperatureByPmu` are already created fresh on every call. I could move the two maps into locals too, but other members of the class probably read them, and that still needs a look. So I keep them as fields and call `Clear()` on both before the header is read. That also covers the early return for an empty reader. Calling `ToList()` on the sorted values gives the caller a snapshot, which matches the `List<Clamp>` the empty case already returns. The sort itself still compares names as strings, so nothing there changes.

Switching to `StringSplitOptions.None` keeps each column at its index, but it breaks the skip check. A row of only commas, or a padded row, now splits into several empty strings, and `split.Length < 3` would no longer skip it. The rule becomes: skip rows with fewer than three non-empty fields. An empty field inside a real row now reaches the conversions as "" instead of as the next value. How each field is converted further down still needs checking, since an empty string may throw. Tests should cover: one parser reading two files in a row, with the second result holding only the second file's clamps and the first list unchanged; a row with a blank middle column whose later values land in the right fields; comma-only rows being skipped; and an empty reader giving an empty list.